When a schedule has no remaining run this year, it falls back to the first listed day in the first listed month of next year. If that month is too short for the day (for example the 31st in a 30-day month), the fallback date is invalid. The next run should land in the first listed month that actually has that day.

In the branch that computes the time until the next run, if no date in the rest of the current year fits, the code returns GetDate with ListDay[0], ListMonth[0] and currentTime.Year + 1, minus DateTime.Now. Nothing checks that ListDay[0] exists in ListMonth[0] of that year. A day of 31 with a 30-day month listed first, or 29 with February in a non-leap year, probably makes GetDate throw or produce a wrong date.

I'll keep ListDay[0] and next year, and change only the month: the first entry of ListMonth where ListDay[0] <= DateTime.DaysInMonth(currentTime.Year + 1, month). This keeps the "first listed" order and fixes the one bad input. I'm not rewriting the search loop. The comment needs updating to match. One edge case stays open: if no listed month has that day, First throws. That needs a look, probably as validation when settings are saved. Tests should cover day 31 with a 30-day month listed first followed by a 31-day month, and day 29 with February in a non-leap next year.